OK2_FireUICtrl keeps some state that nothing reads. It stores the fort reference and barrel position passed to init, and it exposes a Win property. This dead state makes the fire UI controller harder to follow. It should be cleaned out while init's behaviour and its callers stay as they are.

Right now init(Vector3 v3BarrelPos, OK2_FortCtrl fort) copies both arguments into the m_v3BarrelPos and m_fort fields and then calls clear(). The public Win getter returns m_iWin. As far as I can tell, neither field is read inside the class. I still need to search the rest of the project for any use of Win before I drop it, since another script may call it. m_iWin itself stays, because WinOdds and the result display probably depend on it.

I'll keep init's signature unchanged even though it will ignore both parameters. Changing the signature would mean editing every caller for no benefit, and leaving it keeps this a local cleanup. After the change, init only calls clear(), exactly as it does now once the stores are gone. Nothing needs a new test. The check is that the project compiles and that firing still shows the same result and countdown.